The Excel import part of ExcelManager no longer fits the current shared definitions it depends on. The header lookups for system, profile design and installation type resolve their IDs against article table names that have since been renamed. The validation throws also build ImportException with a redundant Nothing second argument. Other managers that use the same lookups are in the same state. The import path needs to agree with the current names so that the project builds again and the import keeps reading the sheet header the same way.

Right now the installation-number checks throw ImportException with a message from Resources and an explicit Nothing as the second argument. The three header lookups then call InfoManager.ArticleManager.FindId with InformationManager.ArticleTables.System, Profile and Grundmodell. The cells are the ones the template names "System", "Profausf" and "Anlagenart". The same lookups elsewhere in ExcelManager use yet other spellings, Profauf and Anlagenart, and KwdManager uses PROFILAUSFUEHRUNG. So the ArticleTables members probably now go by the single names AnlagenSystem, ProfilAusfuehrungen and AnlagenArt, and the old names need replacing wherever they appear.

The fix is to switch each lookup to the current member that matches its cell and to drop the Nothing argument. That relies on ImportException having a constructor that takes only the message, which I still need to confirm. I avoid adding aliases for the old enum names or an overload that accepts Nothing. Either would keep the drift alive, and the same changes have to land in the column-format checks, the order-check code and KwdManager anyway. Each mapping has to stay exact: "Profausf" goes to the profile-design table and "Anlagenart" to the installation-type table. Mixing them up would still compile but would return empty IDs.

Other call sites move with these, and I still need to look over them: ArticleParseError.Length, SchliessungsArtID, the YSchlID and XSchlID fields on Funktionen, and the qualified Common.Enums.AuftragsArt. A test should import a sample sheet and check that the system, profile-design and installation-type IDs come out as before. It should also check that a mismatched installation number still throws ImportException with the same resource message.